The configuration dialog leaks GDI resources. Each time the user picks a different brand, location, department or language, a new scaled preview is built for the picture box next to the combo box. The replaced bitmap, and the drawing surface used to build each preview, are never released. Switching selections repeatedly makes handle and memory use grow, and long sessions can end in out-of-memory or GDI errors. Previews should keep working as they do now while no longer piling up unreleased resources.

Today LoadImage creates a Graphics object over a new bitmap, draws the scaled source into it, calls Flush and returns the bitmap. The Graphics is never disposed, so it keeps its native handle until the finalizer runs. In each selection-changed handler (brand, location, department, language), when _init is set, the picture box's Image is overwritten with a fresh result from LoadImage. The old Image is dropped without being disposed, so every selection change leaves one bitmap behind. Both leaks hold unmanaged GDI handles, which the garbage collector does not account for.

In LoadImage I dispose the Graphics after flushing. A using block would be neater, but an explicit Dispose after Flush does the same job on the normal path. In each handler I keep a reference to the current Image, assign the new one, and only then dispose the old one. The order matters: if I disposed first, the picture box could paint a disposed bitmap between the two steps and throw. Disposing after the swap avoids that.

I still need to check that every picture box already holds an image whenever these handlers run with _init true. Otherwise the Dispose call on the saved image would hit null. The first images are probably set during initialization, but that needs a look. I should also check whether other places in the project assign these picture boxes, or build images the same way, and leave the old ones undisposed. A test should switch each combo box several times and check that the previous Image is disposed while the current one still works.